The comments list on the episode page misbehaves. Comments come from two sources at once, our own server and trakt, and both replies update the page from background threads. When replies arrive together, the list can come out wrong or the app can crash. If I move to another episode before a slow reply arrives, that reply can fill the new episode with the old episode's comments. Opening a link to an episode number the show doesn't have should not clear the current episode. Web responses should also be closed once they are read.

Today `LoadComments` builds one local `comments` list and sends two requests, one to the messages endpoint and one to trakt. Each callback runs on a network thread. Each one appends straight into that shared list, builds a new `ObservableCollection<Comment>` from it ordered by date descending, and raises `Comments` and `HasNoComment` from that same thread. That is three problems in one. The two callbacks can append to a plain `List<Comment>` at the same time. Property changes reach bindings off the UI thread. Nothing ties a reply to the episode that asked for it, so a late reply writes comments into whatever episode is showing by then.

I want the network threads to do only the parsing and nothing else. Each callback fills its own fresh `received` list. It then hands off to one helper, `ShowComments`, which moves to the UI thread through `Deployment.Current.Dispatcher.BeginInvoke`. Inside that dispatched block it appends to the shared list, rebuilds the collection and raises both notifications. All writes to `comments` then run one at a time on the UI thread, so I need no lock. Both replies still merge: whichever one lands second sees the first one's items already in the list. Building the collection once both replies are in would need a counter and would hold back the first results, so I prefer merging as each reply arrives.

For stale replies, I capture `episode` in a local `loaded` when the load starts. The helper returns early if `episode` no longer refers to that same object. I do the check inside the dispatched block, not in the callback. Episode changes happen on the UI thread, so a check made there cannot race with a switch. This is a reference comparison, so reloading the very same episode object would still accept an older reply. That is harmless, because those are the right comments.

While I'm in these callbacks, I wrap `EndGetResponse` results and the trakt `StreamReader` in `using` blocks so they get closed. For trakt I read the whole body into `result` inside the using blocks and walk the objects afterwards. If the deserializer returns something other than a list, `result` is null and the `foreach` throws. The existing catch-all swallows that, as it swallows other failures today, so a failed source simply adds nothing. The same response-disposal cleanup is going into other network callbacks in the app as well.

Separately, the loader that picks the episode from a show id and an episode number uses `FirstOrDefault`. When the show exists but lacks that number, it sets `Episode` to null. I'll require an episode with a matching `EpisodeNbr` before assigning, so a bad number leaves the current value alone. I still need to check what the surrounding code does when `Episode` stays unset and whether `LoadComments` can run with a null `episode`.

Tests should pin down a few things. When both sources reply, in either order, the result is the union sorted newest first. A reply that arrives after the episode has changed leaves `Comments` unchanged. `Comments` and `HasNoComment` are raised on the UI thread. A failing or malformed source still lets the other source's comments show. An unknown episode number keeps the previous episode instead of null.